In the time-keeping screen, selecting employees from the timework table breaks when that table contains rows that have been deleted but not yet accepted. Reading FlagSelected on a deleted row fails, and in the second loop the employee code and ID strings can pick up deleted rows. Deleted rows should be skipped entirely, so that only live selected employees are collected and processed.

Two loops go over timeWorkBusiness.DataTable.Rows and read drGetEmp["FlagSelected"] first. On a row whose RowState is Deleted, reading a current-version column throws, so the whole operation fails when a user has removed a row before saving. In the second loop there is a later RowState != Deleted guard, but its comment admits it comes too late: employeeList and v_EmpID are already appended before it. So even where the read would not throw, the code and ID strings could include a deleted row.

The fix is to put the deleted-state check in front of the FlagSelected read, using short-circuit && so the column is never touched on a deleted row. I'd rather do this than wrap the reads in try/catch, or read the Original version, because a deleted row shouldn't count as selected at all. I leave the inner Deleted check in place; it is now redundant, so I only reword its comment to say the selection check already excludes deleted rows. The duplicate detection by HrEmployee_ID and v_LastCode stays as it is. A test should build a table that has a selected row marked deleted next to live selected rows. It should then assert that there is no exception, and that employeeList, v_EmpID and dtSource hold only the live rows.